A worker whose subclass runs its own loop inside ProcessAsync, such as a batching worker that keeps waiting until an idle timer fires and then commits, cannot be disposed when it has a permanent (minimum-count) thread. The thread goes back into ProcessAsync after its batch and waits there for a timer that never fires again, so Dispose hangs. Also, WaitForAllWorkersFinished can return before the AllThreadsFinished handlers have run, so callers may not see what those handlers did. Every worker thread should end once it is idle, and waiters should be released only after the event has finished.

Today, when ProcessAsync returns, the thread loop takes the lock and leaves only if the queue is empty and the worker is disposed or the thread is Temporary. A Permanent thread, one of the first minThreads, goes straight back into ProcessAsync. The base implementation simply waits for work up to the time-out again. An override that resets its own state and then loops until an external signal arrives behaves differently. A batching worker clears its "timer triggered" flag, waits on _enqueueEvent, and keeps looping until the idle timer sets that flag. On the second pass nothing is queued, so the timer is never retriggered and the thread never leaves. Dispose then blocks on a thread that cannot finish.

I want to remove the special case for Permanent threads. If the queue is empty when ProcessAsync returns, the thread decrements _iThreads, removes itself from _lstThreads and ends. The next Enqueue starts a fresh one, which I still need to confirm by reading Enqueue's thread-start condition under _lck. I could instead make Dispose break into subclass loops, but the base class cannot know what a subclass waits on. Ending idle threads is simpler and matches what the time-out already means. minThreads now only means that the first queued actions get their own threads even when idle ones exist. The enum and constructor docs need to say that.

The second issue is ordering. When _iPending reaches zero, the completion path pulses waiters and then fires AllThreadsFinished outside the lock, so WaitForAllWorkersFinished can return while the handler is still running. I will count that window with a new _iFinishing counter. It goes up under the lock when _iPending reaches zero and down afterwards, followed by another PulseAll. WaitForAllWorkersFinished waits while either counter is above zero. The Fire call stays wrapped in try/catch, so a throwing handler still lets the counter drop. One edge case: a handler that itself calls WaitForAllWorkersFinished would now wait on itself, so handlers must not do that. If new work arrives while the event is running, waiters keep waiting until both the new work and the event are done, which seems right.

The race between a thread deciding to exit and an Enqueue arriving is covered because the empty-queue check and the _iThreads decrement happen in the same lock that Enqueue probably uses.

The test should model the batching worker: minThreads 1, a short time-out, an idle timer that sets a flag and signals _enqueueEvent, and an override that loops until the flag is set, then counts a commit. It adds three actions, calls WaitForAllWorkersFinished, sleeps briefly, and requires Dispose to finish within a timeout. It also checks that all three actions ran and that exactly one commit happened, which shows the thread did not re-enter its loop.